The tablet text box control still carries the old Solrifen branding. It implements the old control interface, its data source is typed against the old data class, and it calls the old message-box helper. The rest of the project is moving to the Dms names, and the shared control interface appears to be shrinking to just the data-source property. This control therefore no longer fits the shared contract.

The control should take the Dms name and expose its data source under the Dms name. It should keep behaving exactly as before, so forms that host it keep working.

Today the control is declared as `SolrifenTextBoxTablet`, implements `ISolrifenControl`, and holds a `WithEvents` field typed as `clsSolrifenData`. Each of `RecordName`, `Amc`, `Vmc`, `Svmc`, `Text` and `SolrifenDataControl` is tied to the interface with an `Implements` clause. The setter of `SolrifenDataControl` ignores `Nothing`, so once a data source is set it cannot be cleared through that property. The mobile and email validation paths report a possibly invalid value through `clsSolrifenData.SolrifenMsgbox`, and the value is saved anyway.

The need comes from the shared types being renamed. The data class is now `clsDmsData` with a `DmsMsgbox` helper, and the interface is now `IDmsControl`. In the sibling model class, the `Implements IDmsControl` clauses on `RecordName`, `Amc`, `Vmc`, `Svmc` and `PriceListOnly` are being dropped, and one is added on `DmsDataControl`. That strongly suggests the interface now declares only the data-source property. If so, keeping `Implements` clauses on `RecordName`, `Amc`, `Vmc`, `Svmc` or `Text` here would fail to compile, because those members would have nothing to bind to. I still need to confirm the interface definition itself.

So the plan is this. I rename the class to `DmsTextBoxTablet` and switch it to `Implements IDmsControl`. I retype the field and the property to `clsDmsData`. I rename `SolrifenDataControl` to `DmsDataControl`, implementing `IDmsControl.DmsDataControl`, and strip the other `Implements` clauses while keeping those properties public. One alternative would be to keep the old names as aliases that forward to the new ones. I'm not doing that, because the sibling multiline tablet control and the base form are being renamed outright, and a half-renamed surface would be more confusing than a clean break. I'm leaving the private fields, such as `m_SolrifenControl`, `m_SolrifenRecordName` and `m_SolrifenDataType`, as they are. They are internal, and renaming them adds churn without changing behaviour.

Behaviour must stay identical. The `DmsDataControl` setter must still ignore `Nothing`. The `Text` getter must still show the binding string in design mode. The validation message texts and styles ("Mobile No … is possibly invalid", "Email Address … is possibly invalid", exclamation style) must stay unchanged, and the value must still be saved after the warning. Only the helper's class and method name change.

Other code has to follow. Designer files and forms that place this control probably refer to `SolrifenTextBoxTablet` by type and set `SolrifenDataControl`. Those references need updating, along with any code that casts to `ISolrifenControl` or reads `RecordName`, `Amc` and similar through the interface. Code that used the interface to reach those members will need to use the concrete type or a different route. Some callers probably rely on that, and each one still needs a look. The base form's `SetSolrifenDataControl` probably walks controls through the interface, so I should check that it only relies on `DmsDataControl`.

For tests, I want a compile of the whole solution as the first gate. Beyond that, a test should confirm four things. The control can be assigned to an `IDmsControl` variable and its `DmsDataControl` round-trips a `clsDmsData` instance. Assigning `Nothing` afterwards leaves the existing data source in place. `RecordName`, `Amc`, `Vmc` and `Svmc` still read back what was set. A form hosting the control still binds and saves as before.